The wall model's list of construction stages is exposed under the cryptic member name `S`. Because of this, every report and design routine reads `Walls(0).S(i)`, which is hard to read and easy to confuse with other one-letter members. The stages collection should carry a descriptive name, and all callers should be updated. Report output must stay exactly as it is.

In this tunnel-data module, the crack tables (the Σrext block and the internal-cracking block) fetch each row's label with `PROJ.Walls(0).S(k).Name` or `S(p).Name`. The inflow-factor table does the same with `S(stage).Name`. The member itself is being renamed to `Stages`, probably alongside `c` becoming `GroundWater`. Once that happens, every reference to `S` stops compiling, so this file has to follow. The alternative would be to keep `S` as an alias that forwards to `Stages`. I'd rather not do that, because it keeps the unclear name alive and splits callers between two spellings.

The change is purely mechanical. The index variables, the loop bounds, the `Math.Round` precision and the `fact` scaling all stay untouched, so the tables should print identical labels and values. Other modules also use `Walls(0).S(...)`: slope stability, wall design checks, the stress calculator and heel block. They need the same edit in the same pass. I should also search the project for any remaining `.S(` uses on walls, and possibly any uses by reflection or serialization, because those still need a look. The check that matters is that the project builds, plus a regression run confirming the stage-name columns in these reports come out unchanged.